When the app's configured ApplicationDisplayName is "MarkKun3" rather than "らく点マークくん3", it should behave exactly like the full らく点マークくん3 product. Today it falls into the non-MarkKun3 paths: the startup message, layout choice and edition-specific UI are wrong. Both names should be treated as the same product.

In this file the display name drives two decisions. The startup switch on appName appends "無料版として起動します。" only for "らく点マークくん3". The layout check later does a strict equality against that Japanese string before looking at the 出欠管理 and 出欠管理無料 options. A config that uses the romanized "MarkKun3" matches neither check, so it gets the wrong message and the wrong layout. The fix is to accept "MarkKun3" as an alias. In the switch I add a stacked case label. In the layout if I OR a second comparison onto the existing one, matching the other call sites. I'm not adding a shared helper, because those sites all compare inline today.

Other files carry the same comparison: the license UI, the free-button visibility, the name list and the output gating. They need the same alias, and the negated checks there must change from != to an AND of both names. A test should confirm that "MarkKun3" picks the same message and layout branch as the Japanese name for each option combination.